The 3D bounding box class and its neighbours in the geometry and architecture code carry XML summary comments and a few containment helpers that we no longer want to keep. Strip the summary comments from BoundingBox, and drop its point-containment check, Contains(Point3D). The same clean-up goes with Contains on Rectangle2D and Line2D and GetBoundingBox on Room. Every other member must behave exactly as it does now. The goal is a smaller surface that is cheaper to maintain. The whole solution must still build once the containment methods are gone.

BoundingBox now has a summary comment on the class and on most of its members: the size constructor, CenterPoint, CornerPoints, Translate(Point3D), Enlarge, Intersects and Transform. It also has Contains(Point3D), which checks the point against MinX..MaxX, MinY..MaxY and MinZ..MaxZ, with inclusive bounds. For an empty box, Min sits above Max, so the check already returns false. Dropping the comments changes no behaviour. Dropping Contains takes away a public member, so the real work is making sure nothing depends on it.

The same clean-up reaches other files. Rectangle2D and Line2D override Contains(Point2D); Line2D's version always returns false. Removing those overrides only compiles if the base declaration on Shape or RectangularShape is no longer abstract, or is dropped too. I still need to check that and change the base as required. Room.GetBoundingBox builds a BoundingBox from the floor area's bounds and the floor and ceiling mounting heights, and it goes as well. I have to search the solution for every caller of these Contains methods and of Room.GetBoundingBox. Any that turn up need rework or removal before this can land. I would rather not keep the methods as obsolete stubs, because the point is to shrink the API rather than carry dead members.

The remaining members must stay byte-for-byte the same in logic: the empty-box defaults of positive and negative infinity, IsEmpty handling in CenterPoint and Enlarge, the touching-counts comparisons in Intersects, and the corner order that Transform depends on. Tests should pin those down: Intersects on boxes that touch and on empty boxes, CenterPoint of an empty box giving Point3D.Zero, Enlarge leaving an empty box alone, and Transform of a translated box. Any existing tests that call the removed Contains methods or Room.GetBoundingBox need to be removed or rewritten.